In the gacha machine (pet shop), an egg's hatch countdown is never actually stopped. Feeding a hatching egg starts a new clock, but the old one keeps running and can hatch the egg early when it expires. Closing the window while an egg hatches leaves the countdown running, and its callbacks then reach a closed window and cause errors. Only the newest clock should count, and closing the window should end the countdown cleanly.

Today the window keeps its countdown in mCDTimeTask. Three places clear that field without ending the task: the place that sets up a new egg timer sprite, the handler that runs after a server reply and reads Dt.inst.dMgPet.time, and CloseWin. The comments at two of them say plainly that only the reference is dropped. So after feeding, the earlier task still runs to its end and can run the hatch path, probably showing the "孵化成功" prompt even though the server has given a longer time. After CloseWin, the orphaned task calls back into a window whose objects are already destroyed. My fix is to call TaskManager.inst.StopTask(mCDTimeTask) before each of those nulling lines. Nulling the field alone was the existing approach, and it is exactly what fails. I could guard each callback with a check on the current task, but stopping the task at its owner's three exit points is simpler. I still need to check that StopTask accepts a null or already finished task, because the field is often null at these points.

The tests need to pin down both behaviours. In the first, user 100017 feeds through the "※投食可减少10分钟CD" button and confirms. The test then waits until dMgPet.time is 600 and runs the loop past the old 5-second clock. The toyEgg_12 sprite must still be there and the success label must be missing. In the second, the test closes the window with btn_close4, lets the same time pass, and checks that EngineLoop.ErrorCount has not changed.